The load test checks the "Enable mix and match" setting by binding the config entry itself, so the assertion can create or shape the very entry it is meant to verify. The test should read the setting the plugin actually registered, like other setting checks in these tests.

The test asserts that "Enable mix and match" is true by calling Fixture.Plugin.Config.Bind("General", "Enable mix and match", false, "") and reading Value. Passing the opposite default, false, guards against a trivial pass. But Bind is still a registration call. If the plugin never bound that key under "General", or bound it under another section or name, the test would create its own entry, and its outcome would depend on whatever the config file holds rather than on what the plugin did. That is a weak check of plugin behaviour.

I want this assertion to go through Setting("Enable mix and match"), which is probably a lookup helper already in the test class or its fixture. I still need to check that it reads the plugin's existing entry without binding one. I keep the change to this single assertion. The "Unlock all cosmetics" check on the next line still uses Bind with an inverted default, so I leave it as it is for now. The test should still pin down that the plugin registers the entry and that it reads true after load.